The timer tick handler that refreshes the score-matching (配点取一致) state has a generic, meaningless name, `MyEvent`. Readers cannot tell from the name which timer or event drives it. It should be named after the timer it serves, following the usual WinForms `control_Event` convention, with no change in behaviour.

Right now `UpdateTimerStart` lazily creates `updateTimer` under `updateTimerLock`. It subscribes `MyEvent` to `Tick` and then sets its interval to 1 ms. `MyEvent` stops the timer first, so each refresh runs once per start call. The only problem is the name. "MyEvent" says nothing about its source, and the XML summary repeats it in parentheses. I'm renaming it to `updateTimer_Tick`, which matches how the designer names handlers, and updating both the summary comment and the `+=` subscription so they agree.

I'm renaming rather than inlining a lambda. A named method keeps the documented summary and allows unsubscribing later if that is ever needed. The handler is private, so other files probably don't reference it, but I'll search the project for any remaining `MyEvent` usage. Behaviour is unchanged: same stop-then-refresh logic, same interval, same lock. Existing tests that check the refresh still runs once after `UpdateTimerStart` should keep passing.